The add-in side adapter classes spell out contract and view types with their full namespace, such as Taltavex.Racoon.Modules.Contract.Contracts.IResourceRecordContract, or with partial prefixes like Contract.Contracts.IDataTypeContract. This makes signatures noisy and inconsistent across adapters. Every adapter should refer to these interfaces by their short names, with no change in behavior.

In ResourceRecordHostAdapter, ContractToViewAdapter takes a fully qualified Taltavex.Racoon.Modules.Contract.Contracts.IResourceRecordContract, and ViewToContractAdapter returns one. The file already imports Taltavex.Racoon.Modules.AddInView.Contracts, so the view type IResourceRecord is used bare, but the contract type is not. The sibling adapters for DataType, UserRecord, PatientRecord and RacoonCallback use a different partial prefix, Contract.Contracts.X, which depends on how the enclosing namespace resolves. Neither form reads well. I want one style across the adapters: import both Contract.Contracts and AddInView.Contracts, then use the short names everywhere.

For this file, that means adding the Contract.Contracts using and dropping the qualifier from both method signatures. The ResourceRecord contract-to-view and view-to-contract adapter classes need the matching AddInView using and the same cleanup on their fields, constructors and GetSourceView. The risk is a name collision if both namespaces define a type with the same simple name. The interface names differ (IResourceRecord vs IResourceRecordContract), but I should confirm that nothing else in the two namespaces clashes. This is purely a naming cleanup, so a clean build is the real check, and the existing adapter round-trip tests should still pass unchanged.